In the MD5 helper class, both hashing methods, one for a string and one for a file's contents, keep the hash provider in a local named just `s`. The name says nothing about what the variable holds. It should be renamed to something meaningful so the code reads clearly, and behaviour must stay exactly the same.

Two methods in MD5Util each create an MD5CryptoServiceProvider and store it in a local called `s`. One method calls `s.ComputeHash` on the UTF-8 bytes of `sourceString`. The other calls it on `FileUtil.LoadFile(fileName, false)`. Each then builds the hex string with a StringBuilder loop. The one-letter name is the only problem, and it hides what the object is. I'm renaming it to `md5` in both places. This matches a wider cleanup of vague local names in the utility and socket code, such as `span1`, `num` and `asyniar`.

This is a purely local rename. Nothing else reads the variable, so no callers or signatures change. I am leaving the rest alone, including the try blocks, the output format and the fact that the provider is never disposed. Existing behaviour should hold: the same input gives the same hex digest. A test that checks the hash of a known string against a fixed expected value would confirm this.